The F3 statement's equipment column can disagree with the summary sheet it is built from. When an amount with VAT ends in an exact half cent, the summary shows it rounded one way and F3 ends up with the other. For 214,50 of equipment (259,545 with VAT), the summary shows 259,55, but F3 does not. F3 should show the same amounts as the summary, and its rows should still add up as displayed.

When building F3 rows, GatherData reads the summary's cIsVisoBePVM, cIsViso, cIrengimaiBePVM and cIrengimai cells through .Value. That returns the unrounded double, such as 259,545. Rounding happens later on the F3 side and probably goes half to even, so 259,545 becomes 259,54. The summary sheet's number format shows 259,55. The current test uses 611,50, which gives 739,915. For that value both rounding rules land on 739,92, so the test never exposed the mismatch. I want F3 to carry exactly what the summary shows. The most direct way is to read each of these cells' .Text and pass it through MyCDbl. I prefer that to changing the rounding mode in F3, because the summary's format is what users compare against. I should still check that MyCDbl parses the displayed text correctly, including the decimal comma, any thousands separators and empty cells. The change has to cover every Sumos and SumosSuPVM read: the start row, the per-act sums for the year and for the reporting period, the equipment sums and the closing row.

In the test I will switch the equipment amount to 214,50, because its VAT-inclusive total sits on a half cent where the two rounding rules differ. The test should check that IsVisoPriesPVM is 214,50 and that IsVisoSuPVM is 259,55. It should also keep the check that IsVisoSuPVM equals IsVisoPriesPVM plus PVM, so the displayed 45,05 stays consistent.